When a process instance is started and creating its activities and transitions fails, the failure is hard to trace. The error can be overwritten later, so the real cause gets lost. I want the error from activity creation and the raw request and response of the underlying Execute call to be visible while running, so I can diagnose this.

Today the start path calls CreateActivitiesAndTransitionsForProcess and keeps its result in errorobj. As the comment there says, it does not return at once; the later steps still run. Inside activity creation, omifce.Execute takes strInputXML by reference, so afterwards that string holds the response. Nothing records either value at the moment it is produced. Elsewhere a failed creation leads to DeleteCreatedActivitiesAndProcess, whose result can replace the original error, so the cause can vanish before anyone sees it. The cheapest way to see what really happened is to write errorobj to standard error right after each call. For the Execute call I also write the strInputXML that comes back. I tag each line with a distinct DBG prefix so I can tell the call sites apart in the output, next to similar lines in the sibling files.

These writes must not change control flow. The assignment stays as it is, and only a statement is appended after it. A null errorobj simply prints an empty value. While editing the file I drop the WorkflowAPI and Welbeza.Activity usings, which look unused here. I still need to confirm the file builds without them. For checking, I want a failing creation to print the original error before the delete runs, and I want the return values to stay exactly as they are now.